The local in InputBox.ShowInputBox is named `tmp`, which says nothing about what it holds. The same goes for other throwaway names across the UserUI controls. Rename these to descriptive names so the code reads clearly, and leave the dialog's behaviour exactly as it is.

ShowInputBox creates an InputBox and keeps it in a local called `tmp`. It sets the title, and sets the password char to '*' when isPassword is true. It fills txtData and label1 only when the trimmed default and help strings are non-empty. Then it shows the form modally, reads txtData.Text, disposes the form and returns the text. None of that is wrong. The only issue is the name: `tmp` suggests a scratch value, but it is the dialog itself. I'm renaming it to `box`, which is short and accurate for a static helper this size.

This is part of a wider cleanup of names like `tbutton`, `value2`, `t1` and `va`, so the method itself stays as it is. I'm not changing the Trim checks, the order of ShowDialog, read and Dispose, or adding a using block. That would be a separate behavioural decision. A test only needs to confirm that the returned text and the password masking are unchanged.